Map popups that should block map input each attach DisableMapControls by hand, in two separate steps, after creating the page. The Settings page gets this component in a different file, MapPanels, long after Overworld builds the page. That split makes it easy for a popup to lose its map-blocking behaviour. Blocking map input should be declared once, where each page is created, so every blocking popup is set up the same way in one place.

Today Overworld calls Scenes.Page for DOTDPopup and MinigamePopup and then, on the next line, adds DisableMapControls. The Settings page is created inline inside the panels array with no extra component. MapPanels later finds "Settings" under the canvas and adds DisableMapControls there. That means the same behaviour gets set up in three places across two files. The Settings case is the fragile one, because it depends on a name lookup and on MapPanels running after Overworld. I'll pass the component type straight into Scenes.Page, which lets me write typeof(DisableMapControls) at all three creation sites. I'll drop the separate AddComponent calls, and the one in MapPanels too, because leaving it would put a second copy on Settings. Shop stays as it is, since it never had the component. I'll also correct the MapPanels comment, which lists the region among the Settings items, so it matches the language, videos and website listed there.

I need to check that Scenes.Page accepts extra component types and adds them when it builds the page. If it doesn't yet, that has to be added first. I also need to check that adding the component at construction doesn't change how it initialises compared with adding it later, for example whether Awake or OnEnable runs before the page is set inactive. A test should confirm that Settings, DOTDPopup and MinigamePopup each have exactly one DisableMapControls after the scene is built, and that Shop has none.